The sales-order pending production requirement planning report and its summary do not give usable results. They should work like the other pending sales order reports. For each pending sales order, the detail report should list the raw materials of the ordered item's bill of materials, each with the quantity the open order needs. The summary should total those needs per material and take away what is already in stock, so it shows what is left to requisition. Planners rely on this to buy materials for open orders.

The report server keeps a table that links each report menu to a query subtype, the document types it reads, and the column used for the branch filter. The Rpt_PendingOrder row for sales documents covers RPT_SALES_ORDER_PENDING_LIST, RPT_SALES_ORDER_PENDING_SUMMARY, SalesOrderPending and rSOPendingDetails. It does not cover Rpt_SalesOrder_PendingProductionRequirementPlanning or its _Summary. So these two menus probably never get the pending-order query, or its filters, and their output is wrong or empty.

The planning reports are built from the same pending sales order quantities. I will add both menus to the existing sales Rpt_PendingOrder row, with the same "H.branch_id" branch column, and not give them a separate subtype. The bill-of-materials explosion and the stock subtraction still need a check in the report shaping code. I also want to confirm that the period filter reaches them the way it reaches the other pending reports. Other menus go into the same table alongside: the bundle sales and purchase production registers, the serial matrix sales registers and the POS day-wise tender summary. Each of those gets its own test.

The test should cover both the explosion and the netting against stock. I will buy 4 boards and save a bill of materials for a shelf (finish quantity 1) that uses 2 boards and 8 screws. Then I save a sales order for 3 shelves and run both reports for today. The detail rows for that order's voucher_id should read board 6 and screw 24, keyed by rm_item_name and req_qty. In the summary, pending_req_qty should be 2 for the board and 24 for the screw. The screw checks the case of a material with no stock at all. Filtering by voucher and by rm_item_id keeps rows from other tests' orders out of the check.